When the countdown ends, the acceleration sound does not play once. Between roughly 4 and 5 seconds after the level loads, the start-of-race block runs on every GUI event, so the clip keeps restarting. It should start exactly once while the race begins normally.

OnGUI is called several times per frame, once for each GUI event. While Time.timeSinceLevelLoad is between 4 and 5, the block sets PlayerCar_Script.Race to true, and when the soundEngine flag is set it assigns aacerelationSound to audio.clip and calls audio.Play(). Nothing ever clears soundEngine, so Play() fires again on each event in that second. That restarts the clip from the beginning over and over, and it stutters. Setting Race repeatedly does no harm because it is idempotent. The sound start is not idempotent.

The smallest fix is to treat soundEngine as a one-shot latch and set it to false right after Play(). I could instead check audio.isPlaying or move the logic into Update. The flag is already there for this purpose, though, so using it keeps the change local. I will also update the comment so it no longer says the whole block runs every event. One point still needs checking: whatever first sets soundEngine to true, probably at startup, must not set it back during the race. A test should confirm that Play() runs once across the window and that Race still becomes true.